In this class, the methods that enrich the collected JSON per application (the BizTalk, AD and Skype for Business paths) all take their App argument under the name `Appsx`. That name is unclear and capitalised like a type, which does not match C# parameter conventions or the rest of the codebase. It makes these methods harder to read and review. The parameter should get a plain, conventional name everywhere it appears in these methods. Behaviour must not change at all: the same data is collected, and the same DCErrors entries and log output are produced.

The dispatcher here is UpdateData. It parses the incoming json into a Hashtable with JSONFormatter and then branches on the App's AppName. For "BizTalk" it calls FilterBiztalkChild and AddBiztalkStatusDetails. For "AD" it calls AddADStatusDetails and then round-trips the Hashtable through AddADInventoryDetails as a string. For "SKYPEB" it does a similar round-trip through GetSkypeBServiceDetails. Every one of these helpers except FilterBiztalkChild takes the App as a parameter named `Appsx`. Only the inventory and Skype helpers actually use it, to record script failures in DCErrors under the script file name.

The problem is only the name. `Appsx` is PascalCase, which reads like a type or property, and the trailing "sx" means nothing I can tell. Parameters in C# are camelCase. I'll rename it to `app`, which says what it is: the single application being processed. The other cleanups going on in the codebase are the same kind of readability work: Runcounter becoming RunCounter, `ereader` becoming `output`, redundant object casts dropped, and magic numbers replaced by constants. This one fits that pattern.

I also thought about other options. I could keep the name as it is but add a comment, or rename it only in UpdateData. Neither helps, because the helpers would still disagree with their caller and the odd name would keep spreading. I could change `App` to a field instead of passing it around, but that changes structure, not readability, and adds shared state across calls. A plain rename of the parameter in UpdateData, AddBiztalkStatusDetails, AddADStatusDetails, AddADInventoryDetails and GetSkypeBServiceDetails is the smallest honest fix. I'll do it consistently in all five signatures and at every use inside them.

There are a few edge cases to check. These methods are private, so no callers outside the class bind to the parameter name. Named arguments would break on a rename, but I should still search the class for any call written as `Appsx:` to be sure. I also need to make sure no local variable or field called `app` already exists in any of these method bodies, because that would cause a shadowing error or, worse, quietly change which object is referenced. In the bodies I'm touching I only see `root`, `rootJson`, `returnJson`, `ERROR` and the script output strings, but I should check the parts of AddBiztalkStatusDetails and AddADStatusDetails that I'm not editing directly. AddBiztalkStatusDetails and AddADStatusDetails receive the App parameter without appearing to use it. I'll keep it in their signatures anyway, because removing it would change their shape and that is outside the scope of a rename.

Nothing else needs to change. The string literals stay exactly as they are: the app names "BizTalk", "AD" and "SKYPEB", the script names "GetADInventoryDetails.vbs" and "SkypeforBusinessServices.ps1", and the "30" timeout argument. The same goes for the log messages, including the "##TEST##" skype trace lines, and the catch blocks that log "UpdateData :: " plus the exception message. Leaving those alone keeps the change purely cosmetic.

For verification, the build is the main check. After that, a test for each branch should confirm the behaviour is unchanged. When the inventory or Skype script reports an error, the App's DCErrors should get exactly one entry keyed by the script file name, holding that error text. When the script succeeds, the returned JSON should match what UpdateData produced before for the same input. A non-matching AppName should still pass through the JSON unchanged apart from parsing.